The SQLite data access object for the CBT_TR_HOSTS table still takes its column and parameter names from the old PO classes. We are retiring that PO layer, and the MSSQL DAOs are already moving off it. While this DAO refers to the PO namespace, the PO classes cannot be deleted. It should get its host column names from the same table-structure definitions as the rest of the DAL. Every host query, insert, delete and count must behave exactly as it does today. This keeps one source of column names for both database back ends.

Every method in this SQLite hosts DAO binds its parameters through `this.Database.AddInParameter`. Each name comes from `PO_CBT_TR_HOSTS.Field_X.NAME`. The calls are the reader and non-query by TESTING, the insert that binds SID, NAME, MAC, IP and TESTING from the entity, the load by SID, the loads by MAC or IP together with TESTING, the load-all by TESTING, and the two counts. The only reason the file imports `TelleRio.SubSystem.CBT.DAL.PO` is to reach those field objects. The only thing it reads from them is the name string.

The goal is to remove the PO layer, so this dependency has to go. The table-structure class `TABLE_CBT_TR_HOSTS` in `TelleRio.SubSystem.CBT.DAL.Struct` exposes plain `const string` names: `FIELD_NAME_SID`, `FIELD_NAME_NAME`, `FIELD_NAME_MAC`, `FIELD_NAME_IP` and `FIELD_NAME_TESTING`. This file already imports the Struct namespace. I can therefore swap each field reference for the matching constant and drop the PO import, with no other using changes. Its doc comment says the table name is the same on MSSQL and SQLite, so one class serves both back ends.

I considered two other routes. One is to write the literals inline, the way the new QB attribute-set SQLite DAO writes "DIV_VAL" and "SID" directly. The other is to keep a thin PO shim. Inline literals would let the insert and the lookups drift apart from the column definitions that `GetFields` feeds to import code. A shim would defeat the purpose of removing PO. The MSSQL DAOs are moving to these same `TABLE_*` constants, so using them here keeps the two implementations consistent.

The main risk is that a parameter name must match the `@` placeholder in the command text exactly, or SQLite binds nothing. The new constants are "SID", "NAME", "MAC", "IP" and "TESTING". I still need to confirm that the old `Field_*.NAME` values were the same strings, case included. I also need to check how each `commandText` in this file is built. If any of those strings are formatted from PO field names or a PO table name, removing the import will break the build, and those references must move to the Struct constants too. A null `testing` or `mac` is passed through as before. The binding mechanics do not change, only where the name string comes from.

Other code needs the same treatment. The MSSQL timing-bundle DAO and its siblings switch to `TABLE_CBT_TR_*` field constants and to table names on `EntLibMSSQLCBTTRDatabase`. Any remaining SQLite DAOs that import PO need the same edit, or the PO namespace still cannot be deleted. I also need to confirm that `CBT_TR_HOST.MakeFromDataReader` and `MakeAllFromDataReader` do not read column names through PO.

For tests, I want a round trip against a SQLite database. Insert a host, load it back by SID, by MAC plus TESTING and by IP plus TESTING, and check that all five fields come back. The two counts should return 1 for a matching MAC or IP under the right TESTING value and 0 under a different one. The load-all should return only hosts with the given TESTING, and the delete by TESTING should remove exactly those rows. A build with the PO namespace absent shows that this file no longer depends on it.